In two methods of this class, a local boolean is called `l_return_2`, but it is never returned. In the first method it holds the success result of initialising the table-creation form. In the second it records whether inserting a tree node succeeded inside a try block. The name suggests a second return value and hides what each flag means, which makes the error-handling paths harder to read and maintain. Each flag should get a name that says what it tracks, with behaviour left exactly as it is.

Both methods declare a local `l_return_2`, and in the first it sits next to the real `l_return`. In the first method it is set to false, then takes the result of `p_f_initialisieren` on the new `frm_tabelle_anlegen`. After `l_zeile` is incremented, a false value sets `cls_statics.p_eigenschaften.p_stop` through `cls_stop.p_f_err`. In the second method it is set to false inside a try, set to true after the node is inserted at position 0 of `p_tn_fb_user_tabelle.Nodes`, and checked after the catch to report the same kind of error. So in each place it is a success flag, and "return_2" says nothing about that.

Since the two uses mean different things, I give each its own name. The first becomes `l_aufruf_ok` because it carries the result of a call. The second becomes `l_try_ok` because it records whether the try body got to its end. I don't see a shared name across the file as useful, because it would blur that difference. I leave `l_return` alone, since it really is the method's result.

Only the name changes. The initial false, the assignments, the `== false` checks, the `l_zeile` increments and the `p_f_err` arguments all stay the same. The variables are local, so nothing outside these methods refers to them. I still want to search the file for any other `l_return_2` so none is missed and the build stays clean. No new test is needed. It is enough that the code compiles and that existing behaviour, such as the stop flag being set when initialisation fails, is unchanged.